The View-menu entry points on the music tag control have names that do not match what they do. Names like CanClose, CanSaveChanges, CanRemoveTags, CanDownload2 and IsReadyToDownload read like permission checks for closing, saving, removing tags or downloading. In fact they switch the file list between the all, partially tagged, untagged and modified views, or report whether a switch is allowed. The private filter and scan helpers behind them are just as misleading. Anyone reading the menu handlers is misled. The names should describe the views, and behaviour should stay exactly the same.

Today the View menu handlers call CanClose, CanSaveChanges, CanRemoveTags and CanDownload2. Each one checks that the list is non-empty and that nothing is processing, sets currentMode from StatusText.bvb, then calls a helper to rebuild the view. CanClose is the exception: it only skips the work while processing and always returns true. The helpers are ApplyFileFilter, CheckFileCount, ReportFileCount and ApplySearchFilter. Their names hide their purpose. The first and last set fileListView.Filter on FullyTagged, and the middle two start worker threads, ProcessAllFiles and ProcessAllFiles2. IsReadyToDownload runs the same guards without touching the mode, and Settings_Opened uses it to enable all four items together.

I'm treating this as a pure rename. I'll give each public method a name for the view it applies, call the guard-only method something about whether the view can change, and name the helpers after the filter or scan they perform. I'm keeping the bool returns and the guard order, because the handlers rely on false to uncheck a radio-like item. The partially tagged path must still return false before touching the mode when the list is empty. The modified path must still set the mode before filtering.

Beyond the menu handlers, the mode dispatch in the helper file calls the same helpers and has to follow the renames. So do the worker-thread entry points and UpdateFileVisibility. The per-file helper that ProcessAllFiles2 uses probably needs a matching rename too, and I still need to check it. Comments that mention the old names also need updating. Any test should confirm that the return values, the currentMode values and the menu check and enable states are the same as before for an empty list, a busy control and the normal case.